The host's screen-reading helpers report elements that the player cannot actually see. An object scaled down to nothing still counts as on screen. The board readout also includes letters from answer boxes whose text has faded out. Anything that drives the game from this state then acts on invisible UI. Both checks should reflect what is really visible.

Right now OnScreen decides visibility only from the camera and the object's rect or position. So an element collapsed to zero scale by a tween, but still sitting inside the view, passes as visible. I want to reject any transform whose lossyScale has an x or y magnitude below a tiny epsilon. I check lossyScale rather than localScale because a parent scaled to zero hides its children too. The check has to come after the null-camera early return, so that behaviour doesn't change. The board reader has a similar gap. It walks the canvas children and reads every AnswerBox, even when its Text has faded to near-zero alpha. I'll fetch the Text before deciding, and skip boxes whose letter alpha is under a small threshold. The null check has to stay first, so that letter is never dereferenced when box is null.

Tests should pin down a few cases. A zero-scaled transform inside the view counts as off screen, and so does one under a zero-scaled parent. A faded answer box contributes no word or underscore. A visible box whose Text is disabled still yields "_". Because of the back button and logo tween changes elsewhere, probably anything that relies on OnScreen for those also needs a look.